The startup code in ApplicationStart, along with a few other files, has small leftovers: locals that are assigned but never read, and a redundant cast. They produce compiler warnings and clutter the build output. The code should be tidied so that it builds more cleanly, with no change in behaviour.

In ApplicationStart the first-launch branch calls PlayerPrefs.SetInt with the literal cast as (int)1, and the cast does nothing. In GetAllFiles the loop declares subDir and fileInfo through as-casts, but neither is ever read. The recursive call casts info again inline, and the file branch reads info.FullName directly. So both locals are dead and probably each raises an unused-variable warning. I'll drop the cast and both declarations and keep the control flow exactly as it is. The recursion, the DirectoryInfo test and the path that gets added all stay the same.

The same kind of cleanup applies elsewhere. There is an unused StringBuilder before a DES block, and a copy variable cl in GetMD5 and GetMD532 that should just pass str1. In one place a strJson temporary can be assigned straight to str, and a catch that never uses ex can become catch (Exception). None of this changes results, so a check only needs to confirm that the warnings are gone and that the first-enter flag and the file listing behave as before.